Unit-conversion and physical factors are written out as bare numbers throughout the sensor and converter code: degrees-to-radians, radians-to-degrees, standard gravity, metres/yards, and feet/inches to centimetres. The same value is typed slightly differently in different places; for example, radians-to-degrees appears both as 57.29577958 and as 57.2957795800000. This makes the intent hard to read and lets copies drift apart. Each factor should be defined once, shared, and referred to by a meaningful name wherever it is used. Sensor readings and displayed unit conversions must not change.

In this soft sensor, two methods use inline angle factors. The force calculation converts the IMU tilt at index 11 to radians with 0.0174532925 before Math.Cos and scales fz to get fh. The IMU update multiplies the gyro rates gx, gy and gz by the same literal before _imuFilter.UpdateIMU. It then converts tiltX, tiltY and tiltZ back to degrees with 57.29577958 into newImuData slots 10 to 12. Other sensor classes repeat these numbers, and the gravity and length factors are repeated across the converters and a unit class. I want a single definition for each in the shared entities namespace, so I am adding that using here and referring to Deg2Rad and Rad2Deg.

I am choosing named shared constants over a helper method such as a ToRadians extension. The call sites are plain multiplications, and keeping that form lets me swap the factors in without touching the surrounding expressions or casts. The typing has to suit every caller. GRAVITY goes into float assignments like gAccX, so it probably needs to be a float. The angle factors feed double arguments to UpdateIMU and sit inside (float)(...) casts, so a double is fine there. If Deg2Rad is written as Math.PI/180 rather than the truncated literal, the last digits can move slightly. I need to decide whether that is acceptable or whether to keep the exact existing values.

The other sensor and converter files need the same using and substitutions. One file still multiplies by 57.29577958 right after its UpdateIMU call, so that spot still needs a look. Tests should pin down the documented examples: fz 100 at a 60° tilt gives fh near 50, 10 m shows as 10.936 yd, (5, 10) ft/in gives 177.8 cm, and 180 cm splits into 5 ft 10.9 in. Tilt outputs should match the old values within float tolerance.